Fragments reach their context and look up child views through an unclear cast-and-call form like ((PN)this).YKT. It is hard to read and gives no hint of what it does. Views should be found and context read through the standard, self-explaining Android members, with behaviour unchanged.

Right now the fragment's CCT override looks up the pager and indicator by casting itself to PN and calling a generic YKT with a resource id. In NUT, the page-change listener IV is then built from the same member used as a value, ((PN)this).YKT. One unclear name stands for two different things, a view lookup and a context, and that is why the calls are hard to follow. The same pattern appears with YIN on OO in sibling fragments. I would swap the lookups for FindViewById with the same ids and generic types, and pass ((PN)this).Context where a context is wanted.

I am keeping the ids, types and call order as they are. Wrapping the lookups in a new helper would only add another layer to read. I still need to check that FindViewById exists on these fragment base types and that it resolves against the same root view the old lookup used. Otherwise the pager or indicator could come back null. Other fragments need the same edit, and two spots that passed YIN as the theme argument have to become Theme.

A test should check that after CCT both Pager and Indicator are not null. It should also check that selecting a page still reaches OnPageSelected.